The private helper that builds the XML element for a user program application, together with its fault action, is spelled `createUserAppri`. "Appri" is a misspelling of "Appli" (application), and every other place in the code reads as "application". The typo makes the helper harder to find by search and reads like a different concept. It is called from several spots in the forward and backward user-program handling. Correct the spelling everywhere it is used, with no change to behaviour or to the XML produced, so the code stays consistent and easy to navigate.

Today `createUserAppri` takes a `ResultUserProgram` and an optional `ResultUserProgramFault` and returns an `XElement`. Per its summary, it adds the fault action only when a fault record exists and returns null on any exception. The callers fetch the user program and fault through `ResultExecution.GetUserProgram` and `GetUserProgramFault`, using either `ForwardUserProgram` or `BackwardUserProgram` and an index: `i`, `j`, `k + 1`, or `0`. When the user program is non-null, they append `new XElement(createUserAppri(...))` to `XE_AF`. The name is the only problem. "Appri" should be "Appli", and the misspelling hurts readability and searchability.

I'll rename the method to `createUserAppli` in place and update the four call sites in this file. I'm not adding a forwarding alias under the old name. The method is private, so no external code can depend on it, and keeping both names would just preserve the confusion. An IDE rename is the cleanest way to do it. I'll still grep the whole solution for "Appri" in case reflection, a string literal, or a sibling file spells the same word wrong.

Behaviour has to stay exactly the same. I'm not touching the surrounding logic: the `new XElement(...)` copy wrapping, the null check on the user program, and the `comCount > 1` branch. One thing I'm noting but leaving alone: if the helper returns null after catching an exception, `new XElement(null)` would probably throw. That exists today, it's unrelated to the rename, and fixing it belongs in a separate change.

No new behaviour needs testing. What matters is that the project compiles and that the generated XML for a scenario with forward and backward user programs, with and without faults, is byte-for-byte the same before and after the rename. If there's an existing snapshot or output comparison test for this XML writer, running it is enough to confirm that.